The shared core library that the Word add-in builds on is being renamed from ZaltaVan to PowerUser, including its namespaces and the types and members that carry the old product name. The Word add-in's startup code still refers to the old names everywhere: its imports, the folders provider that supplies the temp, technical and personal document paths, the Office globals, the extensions loader service, and the user setting that turns keyboard shortcuts on or off. It needs to follow the rename so the add-in compiles and starts exactly as it does today.

This file lives in CalreNix.Model.AddIn and does the add-in's startup wiring. It imports about twenty ZaltaVan.Model namespaces (AddIn, Actions, CustomUI and its Backstage and Interfaces parts, Download, Email, License, Office, Office.Theme, PuRegistry, Server, UserSettings, Versions.Office and others). During initialization it asks ZaltaVan.Model.Documents.ZaltaVanFoldersProviders for the temp, technical documents and personal documents folder paths and feeds them into ApplicationPaths.Initialize with "Log_Word". It assigns the Word application to ZaltaVan.Model.Office.OfficeGlobals.Instance.PuOfficeApplication, hands ServerManager a ZaltaVan.Model.Library.IExtensionsLoaderService, and when task panes are set up it passes ActivateZaltaVanShortcuts from IUserSettingsManagerPu into KeyboardHooking.SetHook.

The shared library now uses PowerUser names, so none of these references resolve. That covers more than the namespaces. The folders provider type is renamed along with its namespace, to PowerUserFoldersProviders, and the shortcut flag on the settings manager becomes ActivatePowerUserShortcuts. Other add-in files are going through the same conversion: the Word task pane manager, the Excel Mekko view model, the Excel template insertion classes and various action and contextual window files. This file is one piece of that sweep.

The main thing to watch for is the fully qualified references. Updating the using block takes care of most type names, but five places in this file name the old namespace inline, because Documents, Office and Library types are reached by full path to avoid ambiguity. Those inline references survive a using-only edit and have to be rewritten one by one. I could add a using alias, or ask for a compatibility shim that keeps ZaltaVan namespaces forwarding to the new ones. The code itself points away from both. The other files are rewritten directly, and a shim would keep the old name alive, which is the opposite of what the rename is for. So I'm doing a straight, mechanical substitution with no change in behaviour.

The namespaces that are not part of the rename must stay exactly as they are. CalreNix.Model.COM, CalreNix.Model.CustomUI, Microsoft.Office.Interop.Word and the System imports keep their names. The "Log_Word" literal passed to ApplicationPaths.Initialize is a log name, not a type reference, so it stays too. The argument order in the ApplicationPaths.Initialize and SetExtensionsService calls is unchanged; only the qualifiers move. The renamed shortcut property needs the most care. If it is persisted through a settings file or registry key named after the property, renaming it could drop users' stored preference. That depends on how IUserSettingsManagerPu stores its values and still needs a look, but nothing about it belongs in this file.

Beyond this file, I still need to find any remaining ZaltaVan references in the Word add-in project. That includes XAML namespace mappings, project references and assembly names, which a source-only search might miss. Identifiers that only happen to contain the old name, such as private fields, may be left alone for now if they don't break the build.

The first check is that the Word add-in builds cleanly against the renamed library with no unresolved ZaltaVan symbols. After that, a startup smoke test should confirm three things. ApplicationPaths gets the same temp, technical and personal folder paths as before. OfficeGlobals holds the Word application. And the keyboard hook is installed according to the same user preference the old ActivateZaltaVanShortcuts value reflected. Comparing the resolved folder paths before and after is the clearest sign that the rename changed names and not behaviour.